The StarNotEnough pop-up still uses the old panel framework. It sets the old panel-type field and hides itself in the old pause hook. It also goes through the old UI manager, sound call, tip call and language manager. The rest of the panels now use the renamed framework, so this panel falls out of step with the new panel lifecycle. It should work the same way as before under the current framework. That means: show the "not enough stars" title, grant 30 stars from a watched ad (or at once in test mode), and close.

Today the constructor sets uiType, and the hiding (canvasGroup.alpha set to 0 and so on) lives in an OnPause override. UpdateViews reads LanguageManager.Instance.starNotEnough. The button handlers call VoiceManager.PlayEffect, GameFacade.ShowTips and UIManager.Instance.PopPanel(false). Store, Continue and EnergyUp now set panelType and implement OnEnter/OnExit, with OnPause(bool) and OnResume(bool) for being covered and uncovered. They call PanelManager, PlaySound, ShowPopText and SettingText, so this panel has to follow.

The hide code moves into OnExit rather than staying in OnPause. In the new lifecycle, OnPause takes a bool and means another panel is on top; Continue calls OnPause(true) while an ad plays. Popping StarNotEnough should end up in the exit path, which matches how Store and Continue now hide themselves. The text moves to SettingText.Instance.starInadequate. I still need to confirm that field exists and holds the right wording. I also need to confirm that PanelManager.PopPanel(bool) keeps the same semantics as the old call.

The control flow stays as it is. Outside test mode, if VideoAD.VideoReady() is false, the panel shows "暂无资源！" and returns before any callback is set. Otherwise the reward callback adds 30 to starCount and pops the panel, and then the video is shown. Test mode adds 30 and pops at once. The close button only pops. A test should check three things: popping hides the panel through OnExit, both reward paths add exactly 30 stars, and Store's OnResume(true) shows the new balance once the pop-up closes. I should also check that the prefab's button bindings still reach OnADBtnClick and OnCloseBtnClick.